Cards stored through AddCreditCard get their expiry as the last day of the expiry month. Cards read back from SecureTrading come with the first day of that month instead. So after a refresh from the gateway, a card that expires this month is treated as already expired and is no longer offered, even though it is still valid. Token-permanence and card-information responses report the first day too. Every expiry this gateway hands out should be the last day of the card's month, matching what AddCreditCard stores. A missing expiry should stay missing.

AddCreditCard already works out the last day of the month: it takes the first of the month, adds a month and steps back a day. The read paths do something else. The card-lines query passes x.Expiration through untouched when it builds each CreditCardLine, and the gateway reports that as the first day of the card's last month. The card-information call returns whatever expiration it parsed, or DateTime.MinValue when none is found. Lines refreshed from the gateway therefore carry a first-of-month date. A "not expired" filter probably compares that date against today, so from the second day of the month onward a card that is still valid drops out. Callers then see two conventions for the same field, depending on where the line came from.

My fix is to normalise in this class rather than in the consumers. I'll add a private LastDayOfMonth helper that snaps any date to the first of its month, adds a month and subtracts a day. AddCreditCard will use it too, so the rule lives in one place. DateTime.MinValue is the "no expiry found" sentinel and has to pass through unchanged, so the helper returns it as is. Because the helper snaps to the first of the month first, it gives the right result even if the gateway someday sends a different day of the month.

GetExpiringCreditcards reads straight from the controller, not from the converted lines. It keeps the first-of-month dates, and its window of this month to two months ahead is built on that convention. I'll leave its logic alone and only make the comment say that its dates come from the gateway. In the other file, the documentation on GatewayCreditCardInformationResponse.Expiration and its constructor says "first day of expiration month". That needs rewording to say the value is a day of the expiry month, and the last day for SecureTrading. Any consumer that assumed the first day probably still needs a check.

For tests, I want one that stores a card expiring in the current month, refreshes from the gateway, and asserts the card is still among the non-expired cached cards. It should use tomorrow's month, so that a run on the last day of a month does not hit a card that really expires that day. The existing assertion on the expiration date returned by MakeTemporaryTokenPermanent changes from 2030-12-01 to 2030-12-31.